In the operate panel, choosing parameters in the add dialog for the monitoring list or the settings list does nothing today. The actions the panel raises fall through and return nothing. No rows appear, and removing a row leaves the parameter registered. Choosing one or more monitoring parameters (including SPD ones) or settings should add a row for each, showing its value. Removing a row should undo that, so the dialog grays out exactly what is already on the panel.

The action handler switches on actionId and today only has a default that returns null. So "MonitoringAddButtonClick", "SettingAddButtonClick" and the two unregister actions are all ignored. For adds, the arguments are a list of parameter IDs. For the unregister actions they are a single ID string. Monitoring IDs can live in MonitoringGroup or in SPDGroup, so I need a lookup that tries groups in order and takes the first hit. I'm adding a small Find helper that takes the IDs plus a params list of group names and skips IDs that no group holds, rather than writing the loop into each case. A monitored parameter joins OperateMonitoringGroup. A setting is not moved anywhere. Its OperateVisibleAttributeName attribute changes to true with this as source, which probably fits how IsOperateVisible already filters settings. Each add returns CreateRows for the matching control ID. Unregistering reverses this: I remove the parameter from OperateMonitoringGroup (looked up there), or set the visible attribute back to false. Then I drop the key built from the control ID plus the ID from registeredRows.

The dialog has to color already-present nodes before it selects the first node. Otherwise Add is enabled for a gray first node, so UpdateSelectedNodesColor has to run earlier there. A test should drive the real dialog. It should check that initial grays keep Add disabled, that ctrl-multi-select adds two rows with their values, and that reopening shows both grayed. Settings need the same coverage.